When a fertilizer name carries a decimal nutrient value, as in "Starter 28-0-0-5.25", Add Fertilizer parses it wrongly. The decimal point is treated as a separator, so 5.25 turns into two numbers and the analysis fills the wrong nutrient columns. The fertilizer dialog should read a decimal percentage as a single value, so the sulfur column gets 5.25 (displayed rounded) and the columns after it stay zero.

When the name box loses focus, the parser in the fertilizer dialog replaces every character in its dividers list with "-" and then collects the numbers between the dashes. "." is in that list, so "5.25" becomes "5-25". The 25 then lands in the column after S, which is probably Mg. Taking "." out of the dividers fixes this: the token stays "5.25" and parses as one double. Comma, slash, underscore, semicolon, space and dash still act as separators. I keep the comma because names like "28,0,0" rely on it, even though that means comma decimals are still split. I should check how the parsing copes with a leading or trailing period, such as "Mix 10-10-10." where the token would be "10.".

The test should go through the dialog itself. It types "Starter 28-0-0-5.25" into textBoxFertilizerName, moves focus to the grid, and asserts PctN 28.0, PctS 5.3 (the grid's rounded value) and PctMg 0.0. The 5.3 in S and the zero Mg are what catch the old split-on-period behaviour.